The main-screen free gift test only covers a gift that is already due when the screen opens. It never checks what the player actually sees while waiting: a countdown on the main screen that turns into the free gift when its time comes, without leaving the screen. If that switch broke, players would be stuck looking at a countdown and could never open their gift. The test should show the countdown while the gift is pending, then show the gift in its place once it falls due, and the existing reward and video-doubling checks should still follow.

Today the test reopens with `monetization=nextFreeGift` set one minute in the past and `nextDailyGift` a day ahead. It goes to the main screen and asserts that `FREE_GIFT` is active, then checks the coin reward and video doubling. The gift is due before the screen loads, so the countdown state and its switch to the gift are never exercised. As the sibling offer tests suggest, the main screen picks one entry at a time. While the free gift waits, something else may take the countdown's slot; with characters still to buy, a character offer probably would.

My plan is to set `nextFreeGift` to `DateTime.UtcNow.AddSeconds(4)`, keep the daily gift collected, and mark FROG, OCTOPUS, PENGUIN and ALIEN as unlocked. With those settings, `COUNTDOWN_FREE_GIFT` should be the entry shown on arrival. The due time is measured against the real clock, so a game-side "wait" alone may not reach it. Instead I sleep the thread for `MonetizationManager.Instance.GetTimeToNextGift()` and then run "wait 2" so the screen can notice and swap entries. Rewriting the saved date mid-test would avoid the sleep, but then the live countdown path would not be tested. Four seconds has to cover the time `ToMainScreen` takes. If that margin runs out, the remaining time could go negative, so I keep it small but not tight.

The test should then pin three things. `COUNTDOWN_FREE_GIFT` is active first. Afterwards it is gone, checked with `Assert.Null` because `GameObject.Find` does not return inactive objects. `FREE_GIFT` is then active. The coin and doubling assertions after that stay as they are. I am also adding `using UnityEngine` and `System.Threading`, which lets the `DAILY_GIFT` check use a plain `GameObject`.